When a Java type is declared with type parameters, such as `class Pair<K, V extends Number>`, the converter's declaration registry does not record them. The generic type cannot be found again by name and parameter count. Its parameters and their bounds are missing, and a nested type like `Entry` is reported as having its container's name as a type parameter. Each type should carry exactly the type parameters its own header declares.

Right now `RecordHeader` enters every class, interface or record with an empty type-parameter string, because it calls `_g1455(name, "", "", kind)`. Separately, `ParentType`, which is documented as the enclosing type names outermost first, returns the scope names minus the current one. Judging by the symptom, something downstream reads `ParentType` as the type-parameter list. That is why `Pair` gets none and the nested `Entry` ends up with `"Pair"`. I want `ParentType` to mean the current type's own parameters, split from what the scope stores (`_g629.SplitTypeList(_g2344)`), and the header has to supply that text. The `RecordHeader` callers only pass the bare name, so I take the parameters from the line being read, `gCurrentInputLine.ExcludingComments`. I locate the name with `gUtil.Find` and, if a `<` comes right after it, cut up to its match using `AngleBracket.FindClosing`. That keeps nested generics like `Map<K, List<V>>` in the bounds intact.

There are edge cases. If the name is not found, `Find` gives -1, so `open` falls below `name.Length`, and the guard treats that as no parameters. A name at the end of the line, or followed by whitespace before `<`, or an unmatched bracket, also yields "". I should still check whether `SplitTypeList` expects the surrounding brackets, since the substring keeps them. The test should check several things: lookup of `Pair` with arity 2 and not 0, the raw list ["K", "V extends Number"] and parsed bounds, an empty list for `Entry`, and that the `Pair<K, V>` field type and the nested field still resolve.